When a component installer exits with an error, the error log repeats the exit code where the component name should be, so it is unclear which installer failed. The Process started for the installer is also never disposed. The log should name the component and give the exit code, and the process should be released after it exits.

The method starts the installer with Process.Start(psi), waits for it, and then reads p.ExitCode three times: once for the non-zero check, once in the log, and once in the 3010 restart check. The Log.Error format uses {0} twice, and only p.ExitCode is passed. So the message says "1603 installation exited with error code: 1603" and ComponentName never appears. The Process object is also left for the finalizer, which keeps its handle open.

I will wrap the Process in a using block. Inside it I wait, then copy ExitCode into a local. All later checks read that local, because ExitCode cannot be read once the process is disposed. The format becomes {0} for ComponentName and {1} for the code. The 3010 restart-required branch keeps its condition and only reads the local instead. The sibling installer that uses the same pattern gets the same treatment. A test should check that the logged text names the component and the code, and that exit code 3010 still leads into the restart prompt when restartMode is RestartMode.Internal.